The home window code does not compile. It sets the home window tab and the SmartMatch tab using enum member names that the enums do not define: progress, games, files, find-games and smart-match "page" names, plus RecentServers and SmartMatchServer for the SmartMatch tab. It also has using directives that are unused or do not resolve. I want it to build against the enums as they are now, with each navigation helper still landing on the intended screen: profile, My Games, My Files, the store, SmartMatch and its recents view. Until it builds, nothing in the UI project can be run or tested.

Every navigation helper in this window works by writing a tab value into App.State.ProfileOptions and letting the window react to it. The navigate-to-page and navigate-to-URI helpers set HomeWindowTab.ProgressPage. The file-selection helpers and ShowFiles and ShowGames use FilesPage and GamesPage. The store helper uses FindGamesPage, and ShowSmartMatch uses SmartMatchPage. The SmartMatch helpers set LastSmartMatchTab to RecentServers or SmartMatchServer. The startup check that opens the user's profile compares against ProgressPage. None of these member names exist in the current HomeWindowTab and SmartMatchTab enums, so the file fails to build.

The fix is to map each stale name to the member that describes the same screen. The profile tab is now Profiles. Games and files are MyGames and MyFiles. The store tab is TALRILIXStore; the name is unusual, but it is the member that exists for the store. SmartMatchPage becomes SmartMatch, and the recents tab is Recents. I want a straight rename and not new aliases or extra enum members. The enums are shared with other controls, and those controls are being moved to the same current names too. The downloads list, for example, now uses MyFiles, and the SmartMatch remove handler uses Recents and Redial. Adding duplicates would leave two names for one persisted tab value.

The server-view helper is the delicate case. Its comment says the tab is set before ShowSmartMatch so the page opens on the server view. SmartMatchServer is gone, though, and SmartMatchControl.ShowServer itself now sets LastSmartMatchTab to Recents. So I set Recents here as well, to match what ShowServer will do right after. Probably the comment's "server view" now refers to the server shown inside that tab, but it still needs a look to confirm the page shows the server in that tab and not a blank list.

The using directives also need cleaning. System.Deployment.Application, BelbeTia.Core.Web, Comrade.Routing, BelbeTia.UI.WPF and Comrade.UI.WPF.Dialogs.DigitalLibrary are either unused in this file or probably no longer resolve. Removing them cuts a whole category of build errors. If any of them was actually used, the compiler will report it at once, and I can restore that one directive. Many sibling files have stale directives too. Some of them reference Record.DownloadState members such as Downloading, Ready, Finished and Stopped, which are now ds-prefixed. They are part of the same effort, because this project only builds once every file agrees with the enums.

There are a few edge cases to watch. The startup check must still open the profile only when the saved tab is Profiles and the frame has no content, so an earlier Navigate call is not overwritten. Because HomeWindowTab is saved in profile options, a stored value from before should still deserialize to a sensible tab. That depends on how the options are stored, and I should check whether they are stored by name or by number. The ternary in the selection handler must still pick MyGames for games and MyFiles for everything else.

Tests should show that the project compiles first. After that, they should check that ShowFiles sets HomeWindowTab to MyFiles and ShowGames sets it to MyGames. The page navigation helpers should leave the tab on Profiles. ShowSmartMatchRecents should set LastSmartMatchTab to Recents and store the service's ID. The startup path should call ShowProfile only when the tab is Profiles and the frame is empty.